The projected FindByPK and FindByPK1 lookups in ARMisura, and in the sibling entity classes such as CAP, PRCal, PRCausale, RRTes and Nota, currently apply the extraWhere filter after the projection. As a result, a filter can only name columns that the projection selects. A caller who projects "Cd_ARMisura, Descrizione" and wants to filter on another column gets a parse failure. extraWhere should be able to name any entity column, whether or not it is projected.

At the moment FindByPK for projected ARMisura starts from ARMisura.findByPK(dc, Cd_ARMisura). It wraps the query in Select("new(" + projection + ")") and only then applies Where(extraWhere). The Dynamic LINQ filter is therefore parsed against the anonymous projected type, so any column the projection leaves out cannot be referenced. FindByPK1 builds the same query and hands back an open DbDataReader, so it has the same limit, and its comment even records that extraWhere refers to projected member names. The fix is to apply Where before Select, so the filter runs on the entity itself. The alternative would be to require callers to project every column they filter on. That leaks filtering concerns into the projection and widens the result set, so I am not doing it.

The rest of the method stays the same. A null projection still yields whole ARMisura rows as dynamic. A null extraWhere skips filtering. The method returns the first row or null. Callers that already filter only on projected names keep working, because those names are entity columns under the same names, at least when the projection does not rename them with "as". That aliasing case probably changes behaviour and is worth checking. I need to update the comments in both methods, and the same reordering applies across the other generated entity classes. A test should project a subset of columns, filter on a column outside that subset, and confirm that both FindByPK and FindByPK1 parse and return the expected row or null.